The edit dialog xFEC1070010 cannot be used as things stand. A caller has no way to tell it which row to edit, and the form builds no visible content: no input fields and no save command. Screens that should open it to change a record cannot do so. The caller should be able to give the dialog the row before showing it. The dialog should then show the editable fields one per row, with a "Guardar" command on an "Inicio" ribbon page, in the same way as the other edit dialogs in the application.

The class already keeps the row it works on in a private field, dataRowActual, and its existing logic presumably reads from and writes to that field. Nothing outside the class can set it, though. The form also has no InitializeComponent of its own that creates editors or ribbon items. So even a caller that could open the dialog would get an empty client area with nothing to save.

For the row, I am adding a public read/write property, EditingRow, backed directly by dataRowActual. I prefer this to a constructor parameter. The form keeps its parameterless constructor, and callers can use the object-initializer style the other screens already use, as with OperationID. The existing code that uses dataRowActual stays as it is, because the property is only a wrapper around it and adds no second copy of the state. The caller has to assign it before showing the dialog. If it is never set, the field stays Nothing, just as it does today.

For the layout, I am building it in code on top of what the base form provides, RibbonControl and ClientPanel. One BarButtonItem captioned "Guardar" goes into a RibbonPageGroup on a RibbonPage titled "Inicio". A LayoutControl docked to fill the panel holds two TextEdits, each in its own LayoutControlItem of size 440×26, the first at y 0 and the second at y 26. The root group's borders are hidden. The client size is set to 460×252, and the construction is wrapped in SuspendLayout and ResumeLayout(False). The captions on both layout items are empty strings for now.

Several things still need a look. The new members BarButtonItem1, RibbonPage1, RibbonPageGroup1, LayoutControl1, LayoutControlGroup1, TextEdit1 and TextEdit2 must be declared, probably as Friend WithEvents in a partial part of the class, or be added. Something must call InitializeComponent from the constructor. The Guardar button needs a Click handler that writes the text edits back into dataRowActual; I have to check whether the existing code already handles BarButtonItem1 or needs one. The two editors also need to be loaded from EditingRow when the dialog opens.

A test should open the dialog with EditingRow set to a row from a small DataTable. It should fill TextEdit1 and TextEdit2, click Guardar, and assert that the row holds the new values. It should also assert that EditingRow returns the same instance that was assigned, and that the form shows exactly the two editors and the single ribbon command.